After a round settles, the on-screen history strip does not reliably reflect the server's latest results. It should be reloaded from /lastresults, with its newest entry being the round just played. The end-to-end round test should check that the strip shown matches the server's reported draws.

Today the round test waits for Accepted and for the timer to reach 59. It reads the WIN-AMOUNT log line and then checks that UIManager/m_TotalWinAmount shows that win on screen. Nothing checks the history strip, so a strip that is stale or missing the round's draw would pass. I'll wait for the "Game History Response: " log and take the JSON after "Response: ". I'll parse it with Newtonsoft's JObject and take each data entry's drawno in order.

I compare against the screen dump by matching each History/HistoryItem(Clone)/m_HistoryResult text line as exactly one digit. Comparing to the logged response rather than a fixed value keeps the test independent of which number is drawn. Since Assert.Equal on sequences is order-sensitive, this also pins the order. The game code that reloads the strip after settlement, and the log it writes, still needs a look and may need to change to match.